Printing a button layout after previewing it goes wrong. On Mono, choosing Print after a preview brings up the preview again instead of sending the job to the printer. A second pass can also start with the dial-to-open table rather than the layout's buttons. Print and preview should behave the same however often they are used.

The print handler uses the DTONext flag to decide when the dial-to-open table follows a layout's buttons. The branch that starts a fresh layout pass never clears that flag. If an earlier preview or print finished with DTONext still True, the next pass probably jumps straight to the table. I will clear DTONext where the new pass begins, next to where TimeBand1 and the other positions are worked out. That way each pass starts on the buttons. Clearing it only after a job finishes would miss a pass that is abandoned partway.

On the print side, the method copies the dialog's settings but never sets the document's PrintController. Mono's preview leaves its own controller attached to the document, so a later Print() previews again. I will assign a PrintControllerWithStatusDialog wrapping a StandardPrintController just before Print(). Setting it right there works no matter how the document got into its current state. A test should preview, then print, and check that no second preview opens. It should also check that a repeated pass still prints the buttons before the table. The nested handling of dialogs in the test helper probably helps here, since the status dialog can open while another box is being answered.